The freeride screen reacts to audio status updates for the NaPotiAmebis audio through a fire-and-forget handler. Its asynchronous work cannot be awaited, so its failures and completion are invisible to the event aggregator. The reaction should be a proper awaitable task.

FreerideViewModel subscribes to Audio.Status<NaPotiAmebis> as a plain IHandle, so its Handle returns void. Any asynchronous reaction to a status change, such as updating the playing indicator or starting follow-up work, probably runs as async void. The aggregator cannot await it, and an exception in it escapes instead of reaching the caller. The status comes from the audio player, which now publishes Loading, Playing and Stopped states, and that likely makes these updates arrive more often and in quick succession. I will implement the handler through Caliburn.Micro's IHandleWithTask, so Handle returns a Task that the aggregator can await. I prefer this to keeping a void handler that wraps its work in try/catch, because the task interface is what the framework already offers for asynchronous handlers.

The Handle method for that message has to change to return Task, and any async void in it goes away. I will check that publishers of the status still work with task-returning handlers. I will also drop the usings this file no longer needs: JallaTro.Data.Hike, JallaTro.Data.LandmarkDiscovery and JallaTro.Logger. A test should publish a Stopped and then a Playing status and check that the view model ends in the matching state. It should also check that an exception thrown inside the handler shows up on the returned task.